When a collectible-cards minigame card turns over to a cash prize, it does not show the cash art and amount. The coins art and amount only show correctly for coin prizes. The existing test misses this because it only reads the coins amount text. The turned card should show the art and amount for its own prize currency and hide the other, and the test should cover both currencies.

The test turns a card and checks that the CardArt animator's "Show" flag is set. It then compares the prize amount with the first Text named TextCoinsAmount, searching inactive children too. That check passes no matter which currency won, because the mediator writes prize.Amount into both the coins and cash texts every time. So a card with the wrong art visible still passes. In the mediator, the Cash child and TextCashAmount are enabled on CurrencyType.SoftCurrency. Cash prizes are probably HardCurrency, so a cash card shows neither art. I'll key them on HardCurrency. The coins side, keyed on Coin, looks right.

The test should pin down visibility, not just text. I'll compute whether the prize is coins and assert that CardArt/Coins and CardArt/Cash have activeSelf equal to that flag and its negation. Asserting both together catches cases where both or neither are shown. Then I'll read the amount from the matching path, CardArt/Coins/TextCoinsAmount or CardArt/Cash/TextCashAmount, instead of searching by name. That way it is the visible text being checked. The balance check afterwards stays as it is.